The window layout repeats the 8 pixel spacing as bare numbers (8, 16, 24) instead of using the shared spacing value the window already defines. In the world list footer, the variable named `gap` actually holds a button width, which misleads readers. Spacing should come from one clearly named value so it stays consistent and can be changed in one place, with nothing moving on screen.

Today the footer under the world list splits the row into four buttons, New, Modifiers, Saves and Remove, by computing `(r.width - 24f) / 4f` into a local called `gap`. That value is the button width, not a gap, and each button is then offset by `gap + 8f`. The 24 is three 8 pixel gaps written out by hand. The class already has a spacing constant, `G = 8f`, but it is unused here and its one-letter name says little. The three-up stat rows, the presets grid, the two-column switch grid and the server browser's Remove button all hardcode 8 or 16 in the same way. Because the spacing lives in so many literals, any change means a hunt through every window, and a missed spot would leave the layout uneven.

I'll give the constant a readable name and derive every gap from it: three gaps for four buttons, two for three columns, one for two. The footer local becomes `bw`, so it reads as a width and no longer sits next to a constant whose name differs from it only in letter case. Since the value stays at 8, the positions come out exactly as they do now. Every use of the old name has to move too, including the `G * 2f` in the saves detail rect. While I'm in these files I'll rename the trailing-underscore locals `sw_` and `short_`. A test should check that for a given footer width the four button rects match the old ones and that buttons plus gaps fill `r.width` exactly.